The shared zip helper can only zip a whole folder, which is all that ExportOper's picture exports need. The mobile plug-ins also use it, and they need more. They must zip just the pictures named in a comma-separated list into bytes that can be stored in the database. They must also take such stored bytes and unpack them into a folder, getting back the names the files were saved under. Files with the same name must not overwrite each other. Until the helper supports this, the mobile side cannot store or return pictures.

Today `ZipOper` has one method, `DirectoryToZip(directory, zipDir, zipName)`. It trims trailing slashes from the folder, creates `zipDir`, and zips the whole folder with its subfolders using `FastZip`. The zip is named `zipName`, or, if that is empty, the folder's name plus ".zip". Nothing in the helper reads a zip back, works with bytes, or picks out particular files.

The mobile plug-ins (259 and 260) call this helper as `CIVClient.ZipOper`. They pass the third argument as a comma-separated list of file names inside the folder, not as a zip name. They also need three more things: the bytes of a zip, a way to write bytes back out as a zip, and a way to unpack a zip into a folder. So I am changing what the third parameter means and adding those members under the names those callers use. I considered a separate overload that keeps `zipName` beside a file-list version. But the two calls would share the same string signature, and the callers already treat that argument as file names. So the parameter becomes `fileNames`. When it is empty, the method keeps zipping the whole folder under the folder's name. When it names files, the method zips just those files into a zip with a GUID name in `zipDir`, so that two calls cannot collide. I still need to check every existing caller of `DirectoryToZip`, ExportOper in particular. Any caller that passes a real zip name would now have that name read as a file list, and it probably should pass an empty string instead.

For picking out files, I am writing a static `ZipFiles` that builds the zip in memory with `ZipOutputStream`. Each file goes in under its own file name, with no folder path. Files that do not exist are skipped, and if none exists the method returns null, so callers of `ZipFiles` must handle null. I set `IsStreamOwner` to false. Disposing the zip stream then finishes the zip's closing data without disposing the `MemoryStream`, so `ToArray` still works afterwards.

`GetZipToByte` just reads the file's bytes. `GetByteToZip` creates the folder and writes the bytes to a new GUID-named zip in it. `ZipToFile` opens the zip with `ZipFile` and skips entries that are not files. Each file is written as a GUID, an underscore, and the entry's file name, so pictures with the same name from different reports never overwrite each other. The method deletes the zip once it is unpacked and returns the new names joined by commas, which is the form the plug-in stores. The `size` argument is documented as the zip's length but is not needed to read the zip. It stays only because the callers pass it.

Some edge cases need care. Entry names can carry folder parts, and `Path.GetFileName` reduces them to the bare file name. A zip that contains only directories gives an empty string, and the zip is still deleted. Names in `fileNames` are split with empty entries removed, so a trailing comma does no harm.

Tests should pin down the following:
- An empty `fileNames` produces "<folder>.zip" containing the whole folder tree.
- A list of names produces a zip holding only the listed files that exist, each as a flat entry.
- Bytes from `GetZipToByte` pass through `GetByteToZip` and `ZipToFile` and come back as files named "<guid>_<original>" with the same contents.
- The intermediate zip is gone afterwards, and the returned string lists exactly the files written.